When a user starts "Fill From GSTR-4A" and answers No to the confirmation prompt, the progress panel stays marked as in progress. The panel must return to idle when the user declines, so the screen is not left looking busy or blocked.

Right now, when gstr4AList has entries, a Yes/No MessageBox is shown. Choosing No hits a return inside the try block. The only reset of ProgressPanel.inProgress comes after the try/catch, so the early return skips it and the flag stays true. The existing comments even describe this. Success and the logged-error path through Logger.DBError both reach the reset. The decline path is the only one that leaves the flag set.

I could move the reset into a finally block. That would cover every exit path. But the method is long, and I have not checked whether anything else in it depends on the reset happening exactly where it does now. So I will set inProgress to false right before the early return and update both comments to match. A test should check that declining the prompt leaves inProgress false, and that the Yes path still ends with it false.